When a device fails during creation or initialization, the wait handle prepared for aborting its I/O is left undisposed and leaks. Each failed attempt to open a device should release that handle, and the original error should still reach the caller unchanged.

Right now, when the factory lookup succeeds, the code creates a ManualResetEvent as the abort handle. It then calls factory.Create with it, calls device.Init(), and only after that stores the device and the handle in m_Devices and m_AbortHandles. If Create or Init throws, nothing keeps a reference to the event, so its OS handle waits for finalization. The same is true if one of the Add calls throws, for example on a duplicate name. The WinUsb abort path is being tightened elsewhere so that aborts really cancel and drain the transfer, and this spot should not leak what it hands to the device.

I am wrapping the creation sequence in try with a bare catch that disposes abortHandle and rethrows with throw, so the stack trace is kept. A using block does not fit, because on success the handle is owned by m_AbortHandles. One caveat is that a device which half-initialized may still hold the handle. A test should make Init fail and check that the exception comes through and that neither dictionary contains the name.